The bot cannot trade or read the account. Every account, order, open-order and cancel call goes out with no parameters, no timestamp, no signature and no HTTP method, so the exchange rejects them. Order placement ignores the symbol, side, quantity and price it is given. The REST base address is hard-coded, so the base address in the data file's third line has no effect. A second load of symbol rules throws, and the loaded balances are thrown away. Calls should carry proper signed requests and honour the configured base address.

Right now every signed endpoint goes through SendSignedRequestWithExtra with empty data and an empty method. Network.Post treats an empty method as POST. So the account, openOrders, order and cancel calls all become bare POSTs with no timestamp and no signature, and SendOrder, SendOrderMKT and CancelOrder never use their own arguments. Each URL also spells out the full Binance address. The private apiPath field holds a placeholder and nothing reads it. The form's loader sets Binance.apiPath from the data file's third line, so the field has to be public and hold the real REST base. Every endpoint should then be built from it.

The cleanest place to sign is SendSignedRequestWithExtra. When data is non-empty, I append "&signature=" plus GenerateSignature(Secret, data). When data is empty, I leave it alone, so CreateListenKey still goes out unsigned as a POST. The third argument becomes the HTTP method. Network.Post already routes GET data into the query string and sends other methods as a form body, so callers only have to pass "GET", "POST", "PUT" or "DELETE". The alternative would be to have each caller build its own signed query and call Network.Get directly. I'd rather keep the signing in one place. KeepListenKey passes non-empty data, so it will also carry a signature. SendSignedRequest's second parameter can go; all its callers pass a URL only.

The order strings need care with culture. Quantity and price are formatted with CultureInfo.InvariantCulture, so a comma-decimal locale cannot produce "0,5". The timestamp already comes from GenerateTimeStamp as a plain integer. LIMIT orders get timeInForce=GTC, and the market variant sends type=MARKET with no price.

Parsing changes too. The account reply is currently read into Account, whose balances carry string free and locked values. Those strings are parsed with the current culture in one method and with default parsing in the other. I'll deserialize into AccountInfo instead, which probably exposes Balance entries with Symbol, Free and Locked already as numbers, so the per-call double.Parse goes away. Exchange info moves from Filters to SymbolDetailsX, whose Filter entries are probably typed the same way, with Step, Tick, Min and MinNotional. The filter positions stay the same: index 2 for step and min quantity, 0 for tick, 3 for min notional. I still need to check that these model types and their JSON mappings exist as I expect.

GetSymbolDetailsFull uses Add on dictionaries that are never cleared, so a second refresh throws ArgumentException. Assigning by key makes a reload overwrite each symbol's entries instead. GetBalancesAll calls GetBalancesFull and drops the result. It should store the result in balFull before loading the symbol rules. Its comment should say that if the rules load fails, the balances have still been refreshed.

Tests should pin down a few things. A non-empty payload ends with a signature computed over exactly the preceding data, and an empty payload stays unsigned. A GET payload lands in the query string. SendOrder builds the expected parameter order with invariant decimals. Calling GetSymbolDetailsFull twice does not throw and keeps the latest values. After GetBalancesAll, balFull holds free plus locked per asset. Every URL should also start with whatever apiPath was set to.